The connection view-models refer to the shared hole-type, slot-direction and connection-type enums by names that are cryptic and differ from file to file. This file uses NONE/HOLE/SLOT/HSLOT and HORIZONTAL/VERTICAL, while other files use STD/OVS, HT_STD or SSLH. That makes the dropdown code hard to read and easy to pair wrongly. The enums should have one set of clear, descriptive member names used everywhere. Every hole-type, slot-direction and bolted/welded dropdown must keep exactly the same entries, order and labels it shows today.

Each dropdown in this view-model is a getter that builds a fresh array of DisplayedKeyValuePair<int>. The key is the int cast of a member of SteelFrameConnectionElements.HoleTypes, SlotDirection or ConnectionTypes. The label is a fixed AISCStrings resource. The four hole-type lists here all use NONE, HOLE, SLOT and HSLOT against DROPDOWN_JOA_0000009C through 9F. The slot-direction lists use HORIZONTAL against 83 and VERTICAL against 82. The connection-type list uses BOLTED and WELDED against 0E and 0F. Only the enum names say what each entry means, and here they say very little. A member called NONE sits next to the first hole-type label, and it is unclear how SLOT and HSLOT differ.

The same enums are read in many sibling view-models under other spellings: STD/OVS/SSLH/SLSH, STD/OVERSIZE/SSLOT/LSLOT, HT_STD/HT_OVER, and HORI/VERT, NA, H_Gravity/Diagonal for slot direction. That spread is the real problem. Nobody can check by reading whether two files mean the same hole type. A single descriptive naming is needed: Standard, Oversize, ShortSlot and LongSlot for hole types, Horizontal and Vertical for slot direction, and Bolted and Welded for connection types. Every reference then gets moved onto those names.

I could leave the old names in place as aliases. Extra enum members sharing the same values would let each file migrate at its own pace. But that keeps every spelling alive and defeats the point of the cleanup. A mapping helper between old and new names would be worse, because it adds indirection to what are plain casts. The straight rename is the better choice. Each getter keeps its shape. Only the enum member inside the cast changes, and the label resources and array order stay as they are. In this file that means four hole-type lists, four slot-direction lists and one connection-type list.

The main edge case is the int values. The dropdown key is the enum's integer value, and selected values are probably stored and compared as ints elsewhere. So the renamed members must keep the integer values of the members they replace, or existing models would show the wrong selection. I need to check the enum declarations for that. Label pairing needs the same care. I keep each list's current pairing exactly as it is. Horizontal stays on 83 and Vertical on 82 here, and hole types stay on 9C through 9F in the same order. That way the visible dropdowns do not shift. Another view-model pairs the slot-direction labels the other way round. I leave that untouched in this change, and whether those pairings should agree is a separate question.

Beyond this file, every other view-model that names these enums has to move over in the same change, or the build breaks. Some already appear alongside this one, each with its own old spelling. I also need to search for any code outside the dropdowns that uses the old names, such as comparisons, switch statements, defaults or serialization. One sibling file also loses a few using directives that are no longer needed. I should check that this file's usings still resolve after the rename.

A test should pin down, for each of these dropdown getters, the exact sequence of keys and labels it returns. Keys should be asserted as literal integers, not as enum members, so a quiet change in enum values would fail the test. It should also check that the hole-type lists all have the same four keys in the same order, and that the bolted/welded list still offers exactly those two entries.